The test methods and their class summaries carry journey numbers like J19, J40 and J45 that point to an outside list of user journeys. These numbers no longer match the tests. GuestAreaTests says it covers J2–J16, but it also has a J1 test, and both SignInTests and GuestAreaTests have a J1. The numbers clutter test runner output and imply a cross-reference that no longer holds. Each test name and class summary should describe only the behaviour it checks, with no numeric journey prefix. What every test does should stay the same.

Today every test in HostTests starts with a journey tag, for example J19_the_badge_and_the_start_page_notes_follow_what_waits or J45_a_saved_setting_takes_effect_and_a_bad_length_is_refused. The class summary lists the ranges it claims, "J19–J20 and J40–J45". The same pattern runs through SignInTests, OpsTests, AdminTests and GuestAreaTests. The tags have drifted. J1 appears in both SignInTests and GuestAreaTests, and GuestAreaTests claims J2–J16 while also holding a J1. The names are already full sentences about behaviour, so the prefix adds nothing reliable.

I could renumber the tags to make them consistent again, but that keeps a second index that has to be maintained alongside the tests and will drift again. Dropping the prefix is simpler. The rest of each name already reads as a sentence, so I capitalise its first word, giving The_badge_..., Erasing_a_member_... and A_saved_setting_.... Each class summary keeps its wording about what the class covers, minus the range.

Method names are the only identity here. xUnit discovers the Fact methods by reflection, and nothing in these files seems to call them by name. Still, I need to check whether a CI filter, a script or a document selects tests by their J prefix, because any such reference would silently stop matching. The renamed names must stay unique within each class. The two former J1 tests live in different classes and now read differently anyway, so they do not collide. The other test files that also change probably need the same treatment so no J-prefixed name or summary remains anywhere.

No behaviour changes, so no new test is needed. The check is that the suite builds and discovers the same number of tests as before, with the same bodies. That confirms the rename only touched identifiers and summaries, not what is asserted or how each Site is started and disposed.